When a data set has no "Segmentation" key in its settings, the segmentation task built from the data engine's segment data gives the "Households" base only its segment-code field and count-field prefix. Reports therefore cannot find the field that counts all households. That total should come through as well.

Today the default segmentation task makes one base, "Households". It gets "DomCodeField" from BDSData.SegmentCodeField and "FieldPrefix" from BDSData.SegmentFieldPrefix. It sits beside the "Clusters" array, the "Levels" array and the geocoding sub-task. Nothing in it names the field that counts all of the base's units. A reporting-side provider that reads "Bases" for "TotalField" finds nothing for these data sets and falls back to "". So I add a "TotalField" simple property, set from BDSData.SegmentTotalField, next to the other two. I also update the summary comment so the base is described with its total field.

BDSData needs to expose SegmentTotalField. I need to check it exists and what it returns when the engine has no such field. If it can return null, I should see how MemNode.Simple.Add handles that. A test should build the default task and check that the "Households" base carries a "TotalField" equal to BDSData.SegmentTotalField. It should also check that "DomCodeField" and "FieldPrefix" are unchanged.